When a Modbus device reached over UDP never answers, ReadReg, WriteReg and WriteGroupReg wait for a reply forever, so a polling loop or the whole application freezes on one dead or unplugged device. Each of these calls should give up after a short wait and report failure the usual way (return false and set the status message). The socket should also be released afterwards rather than left bound.

In the UDP branches of ReadReg, WriteReg and WriteGroupReg a new UdpClient is created, the frame is sent, and UDPServer.Receive is called. The socket has no ReceiveTimeout, so Receive blocks until a datagram arrives. The client is never closed either, so each call leaves a bound socket behind. The existing catch blocks already turn exceptions into a modbusStatus message and a false return. So the fix is to set UDPServer.Client.ReceiveTimeout to one second right after construction. The socket exception from Receive then lands in that catch with no extra handling. I add a finally that closes UDPServer when it is non-null, which covers both success and failure. An async receive with cancellation would be heavier and would change the method shape for little gain. The read status text should still start with the "Ошибка при чтении по ip:" prefix.

For the test I bind a UdpClient on loopback port 0 that never replies and point all three calls at its port. Each should return false inside the Within guard instead of hanging. For the read I also check that modbusStatus starts with the read-error prefix. The comment on Within needs rewording, since UDP calls no longer wait without a timeout.